Loading a node's saved net list breaks when the initial preset name contains a comma: every later field shifts and values land in the wrong properties. Numeric values also fail to parse on machines whose culture uses a different decimal separator. Saved net lists should load correctly everywhere.

In SubClassDeserializeNetList the net list string is broken up with a plain Split(','), so it ignores quoting. The first field is the preset name, which is written with surrounding quotes. A comma inside that name therefore produces an extra field, and each later name/value pair is read one position off. The fix is to split only on commas that lie outside double quotes. I can do that with a Regex.Split whose lookahead requires an even number of quote characters after the comma. This keeps the existing quote-stripping of the first field as it is, and it saves hand-writing a tokenizer. The file needs to import System.Text.RegularExpressions if it does not already. The pattern assumes quotes are balanced and that names contain no embedded quote characters. An escaped quote inside a name would still break it, and that is worth checking against the code that writes the net list.

The other problem is in the numeric parse. double.Parse currently runs under the current culture, so a value like "1.5" fails or is misread in locales that use a comma as the decimal separator. The failure is only logged and null is returned. Passing CultureInfo.InvariantCulture makes the parse independent of the machine. Tests should cover a quoted preset name containing commas, confirming that later fields still map to the right properties, and parsing "2.0" with a comma-decimal culture set on the thread.